The UI tests in JobsBTests, JobsATests and RulesATests each carry, or borrow from one another, their own copies of the same small helpers: finding the one open in-app dialog, clicking a button by its label, clicking a menu item, creating a scratch file. I want one shared set that every test class uses, so the copies stop drifting apart.

JobsBTests defines Dialog<T>, which settles the harness and takes the single visual descendant of type T. It also has Click(Control, string), Click(Button) and Click(MenuItem), each raising the click event and then settling. JobsATests and RulesATests reach for JobsAKit instead, for NewFile, Editor, Dialog, Click and MenuClick. The copies are close but not identical. JobsBTests' label lookup walks logical descendants and takes the First match. I am moving all of these into one internal static class and pulling it into JobsBTests with a using static, so the call sites stay the same. The other classes switch to calling UiKit by name.

The shared Click(Control, string) walks visual descendants and demands a Single match. A dialog whose buttons are not in the visual tree, or one with two buttons sharing a label, will now throw instead of quietly clicking the first, and I would rather find that out. JobsBTests keeps its one-argument PaneView and MenuItemOf. Its PaneView differs in arity from the shared two-argument one, so calls should still bind to the local method, but I should confirm that. The existing dialog and menu tests, run unchanged, are the check that the shared helpers behave the same.